The Han Xin extended codetext builder wrapper has confusing and misspelled parameter names. AddECI calls its arguments `nul` and `posEci`, although they carry the text and the ECI encoding. The numeric and common‑Chinese methods use `numericTtring` and `commonChineseTtring`. The cast-back helpers also wrap their conversions in redundant `(object)` casts. The goal is for the names to describe what each argument holds and for the noise to go, with no change in behaviour for Python callers. This matters because these wrappers are read and maintained by hand alongside the sibling Generation wrappers, which are getting the same cleanup.

Each `call_000_*` method in the HanXinExtCodetextBuilder wrapper takes a native self handle and one or more `PyStringArg*` or integer arguments. It resolves self to a `HanXinExtCodetextBuilder` through `GenericMarshaler.ToObjInstance` and forwards the converted values to the managed method. It reports exceptions other than `PyInterruptContextException`. The logic is fine. The trouble is that the names lie or are misspelled. AddECI receives `arg_nul` and `arg_posEci`, but the first value goes straight to `AddECI` as the text and the second as the encoding. AddNumeric and both AddCommonChineseRegion methods spell their argument `Ttring`.

I am renaming these to `arg_text`, `arg_encoding`, `arg_numericString` and `arg_commonChineseString`. The argument order and the `GenericMarshaler.ToString` conversion stay exactly as they are. These are positional parameters of static entry points, so the rename should not change the native signature. Still, I want to check that nothing refers to these C# parameter names, for example through named arguments or reflection. The Python side is probably bound by position, but that needs a look before I rely on it.

The two cast helpers near the end of the file currently write `(object)GenericMarshaler.ToDualGensInstance(arg_other)` and `(object)GenericMarshaler.ToNotNullInstance(arg_other)`. I am dropping the `(object)` and keeping `var`. If those marshaler methods already return `object`, this is purely cosmetic. I want to confirm their return types, because a narrower type would change what `var` infers. Even then, the `obj == null` check and the `obj is HanXinExtCodetextBuilder objT` pattern would compile and behave the same. I am not touching the branch logic itself in this pass.

I could go further and rework the shared template these wrappers follow, such as the repeated try/catch blocks. That would ripple into every generated-looking wrapper, and it is a separate decision. The sibling files are getting the same light treatment. The BarcodeGenerator wrapper is inlining its `_result` temporaries. HanXinParameters is returning the cast property directly instead of going through `RetVal` and dropping the same `(object)` casts. Pdf417Parameters is collapsing its `res`/`res_itr` and `val` locals. So keeping this file to renames and cast removal matches the rest of the cleanup.

Edge cases are few, since no control flow moves. A null `PyStringArg*` still goes through `GenericMarshaler.ToString` unchanged. The encoding integer is still passed as `System.Int32` straight into `AddECI`. The exception paths are untouched. I also need to search the project for any other reference to the old names, such as docs, stubs or hand-written callers, and update them if they exist.

A test should pin the observable behaviour rather than the names. Calling AddECI from Python with a text and an encoding should produce the same codetext as before, with the text and encoding not swapped. AddNumeric and the two common-Chinese region methods should forward their string unchanged. The cast-back helpers should still return the same handle for a matching builder and still handle a null input the way they do now.